A fatty enemy that touches a barrel while no player is nearby never punches it. It stays idle, the barrel does not move, and the camera does not shake. It should punch the barrel it is touching, knocking it away with the usual shake, whether or not a player is close.

The only change is a new test in RuleTests, and it covers the no-player case. It starts the game and waits until exactly one FattyEnemy exists. Then it moves both players far away to 8,8 and waits one frame, so that Play.State(fatty) shows no "Punch" state at the start. That keeps a punch aimed at a player from passing for a barrel punch. Next it puts the first barrel half a unit to the fatty's right, on the same y.

The pass condition is the MainCamera's IsShaking, with a 1f timeout on the wait. Then the test checks that the fatty's state starts with "Punch_" and that the barrel's Rigidbody2D has a velocity.x above 0.5f, which means it was pushed away in the positive x direction. Checking the shake alone would not prove that the barrel was the target. I still need to look at the fatty's targeting code and confirm that a touching barrel counts as a target when no player is near.